The generated C++ bridge wrappers store the identifier read from the "this" handle in a local called connectionId. That identifier keys both the session lookup and the cache lookup for the target object, so the name suggests a connection handle when it really identifies the object. Rename it across the generated wrappers so readers and reviewers are not misled.

In each wrapper method, the first step reads an Identifier from the object handle pointer with Transfer.GetIdentifierByIdentifierPtr. The same value goes to Transfer.GetSessionBy to find the session and to Transfer.GetFromCache to fetch the typed object, for example IBusinessProcessItemDefinition for LaneDefinition and NextNodes. Calling it connectionId misdescribes it. It is the identifier of the object the call is made on, and a session happens to be derivable from it. That confusion matters most where a second handle is resolved alongside, such as a destination reference or a security subject. Those use their own identifiers, and a comment in the catalog copy method even contrasts them with "the catalog's connectionId".

I'll rename the local to thisIdentifier, which matches the existing thisXxx and thisXxxPtr naming. This is a pure rename: no lookup order, call or argument changes, so behaviour stays the same. Since these files come from a generator, the template is probably where the change really belongs. Otherwise the next regeneration will bring the old name back, so that still needs a look. Every generated file has to change together, including comments that mention the old name, like the one in the catalog copy method. No new test is needed beyond the existing bridge tests compiling and passing. A grep for leftover connectionId in the generated output is a useful check.